When an Asetek cooler arrives, an error thrown while enumerating devices aborts the whole arrival handling. The Pro component never gets to handle the arrival. Enumeration failures should be collected along with the other errors and reported together, so that one bad enumeration does not block the rest. The component should also keep exposing group control and notifications.

In the arrival handler, the comment says enumeration errors do not stop the Pro component from handling the arrival and that all errors are thrown together. But the list is seeded directly from `this.EnumerateDevices()`. That only holds when enumeration returns its errors as a list. If `EnumerateDevices` itself throws, the exception escapes before the Pro handling runs. So I start with an empty list, append the returned errors inside a try, and add any thrown exception in the catch. The later steps then run as before, and everything is thrown together at the end. The alternative is to make `EnumerateDevices` never throw, but guarding at the call site is local and matches the try block that already follows. A test should make enumeration throw and check two things: the Pro component still receives the arrival, and the final aggregate contains that exception.

`IAsetekCoolerComponent` now lives in the AsetekCooler namespace and no longer brings in `IGroupsControlled` or `IComponentWithNotifications` through the shared interface. Because of that, I list both directly on the class and drop the `CyvaVan.Common.Shared.Interfaces` using. I still need to check that those two interfaces resolve from the remaining namespaces.